The admin code-behind pages import QuareNor.Cms.Custom twice. One import is a plain using, and the other is an alias named "the". Calls are written through that alias, such as the.Type_Message.Error and the.SiteConfig.IsAccess, even though the namespace is already imported directly. The alias adds noise, reads oddly, and the style is not applied consistently across pages. I want these pages to reference the Custom types directly, with no change in behaviour.

In this channel-edit page, the file imports QuareNor.Cms.Custom directly and also through the "the" alias. Every ShowMessager call then qualifies the message type as the.Type_Message.Error, the.Type_Message.Unknown or the.Type_Message.Ok. Because the plain using already brings Type_Message into scope, the alias is redundant and resolves to the same type. Removing it and writing Type_Message.X directly should compile to identical calls. I would rather drop the alias than the plain using, because the plain form is how Custom is referenced elsewhere, and the code then reads naturally.

The one risk is ambiguity. After the alias is gone, Type_Message or SiteConfig must not also be resolvable from another imported namespace, such as QuareNor.Cms.Model or QuareNor.Cms.BLL, or through the page's base class. That still needs a look in each touched file. The same cleanup has to be applied to the sibling admin pages that carry the alias, including channel add, keyword form, sys-model add, user list, systems, templet and data-form pages. The data-form page uses GetMessagerUrl and the sys-model add page uses SiteConfig.IsAccess as well. Any "the." reference left behind after its alias is removed will fail the build, so I'll search the whole project for "the." before finishing. The real check is a clean build, plus a quick pass that the messager still shows the right type for the error, unknown and ok paths.